The timelapse marker is positioned using bare numbers for the gap, the disc and the stem. The 2-unit lift appears twice, once for the pin and once for its tip. Changing one copy would put the stored tip out of line with the drawn pin. The sizes should have one shared definition, and the marker should stay exactly where it is now.

Right now the pin's top is set to local.y - 2 - 26 - 9, and the tip is stored in panel coordinates as panelPoint.y - 2. The comment's example confirms this: a local point of (200, 300) gives top 263 and a span of 263 to 298, so the pin is 35 units tall and sits 2 above the point. The 2 is written in both places with nothing linking them. If someone changes the lift in one spot and not the other, timelapseMarkerTip stops matching the drawn stem, and nothing would flag it. I'll use named values for the gap, disc and stem in both expressions. Wherever the constants end up being defined, they must keep the current values of 2, 26 and 9.

I could read the element's resolved size instead. But the marker only becomes Flex in this same call, so its layout is probably not resolved yet, and fixed constants are more reliable. The left offset of 13 stays a literal for now. I should check it against the disc width and the stylesheet sizes. A test should pin top 263 for a local point of (200, 300) and a tip y exactly 2 above the panel point.